In the add-staff wizard, the locations step doesn't seem to limit rooms to the selected brand, while the external wizard sends its brand scope successfully. Staff should only see and pick rooms from the brand in focus, so a wrong-brand assignment isn't possible.

The staff wizard calls People.CallAsync with "locations.list" and an anonymous object whose property is brand_id. The external wizard sends the same call with a property named brandId, and the parent wizard's children search is being aligned to named fields too. So the server probably reads camelCase brandId and silently ignores brand_id. That would return an unscoped list, which breaks the "scoped to the brand" comment above the call. The simplest fix is to use the C# property-name shorthand, new { brandId }, so the serialized key matches what the external wizard sends. I'm not adding a snake_case naming policy in the serializer, because the other callers already rely on camelCase.

The logic that commits a result only for the latest request and the brand still in focus stays as it is. If brandId is null, the key is still sent with a null value. I also need to import the Children.List namespace here, as the sibling wizards now do. That is probably because response types live there now. A test should capture the outgoing payload and check that it carries brandId with the selected brand's id and has no brand_id key.